The ULS equation panels in the steel desktop UI still depend on the old UI-side unit service and on the steel library's own LoadCombination. Those types now belong to a shared BelveZa library, so the bending moment panel (and its sibling panels) should take the shared LoadCombination and read units from the shared unit service. That keeps one source of unit settings across products and lets the UI build against the relocated types.

Today CS_BendingMomentBaseUC pulls its unit service from BelveZa.Steel.UI.Services.UnitService.Instance. Its constructor takes a BelveZa.Steel.Library.Models.LoadCombination, and it imports helpers from BelveZa.Steel.UI.Library.Services. The unit service and LoadCombination are moving to the shared BelveZa.Library layer, with the helper services under BelveZa.Steel.DesktopUI.Library.Services. This panel has to follow. I can't leave a thin alias to the old singleton, because I want a single unit configuration. So I point the field at BelveZa.Library.Services.UnitService.Default, swap the usings, and change the constructor's LoadCombination parameter to BelveZa.Library.Models.LoadCombination. The rest of the constructor body can stay as it is, as long as the shared service exposes the same converters. I still need to confirm that.

The same edit goes into the sibling panels: shear, compression, elastic stress and bending-and-shear; the buckling panel gets the new usings and unit service but keeps the steel library's LoadCombination. Callers that construct these controls must now pass the shared LoadCombination, and that probably means touching the code that builds these panels. A test should check that the panel builds from a model plus a shared LoadCombination. It should also check that the displayed values use the units set on UnitService.Default.